Tidy the naming in the maze generator so the code reads honestly. Several local variables have names that mislead: a transform variable is called a "cell holder in hierarchy" though it is just the new cell's own transform, the loop over room edge lists calls each list a single "mazeCell", and the player's CharacterController is called "playerInternal". Anyone reading or debugging maze generation, door placement or player respawning trips over these. Behaviour must stay exactly the same; only clarity should improve.

Right now, when a maze cell is instantiated, its transform goes into a local named CellHolderInHierarchy, which is then parented under _mazeHolder. The name suggests a separate holder object, but it is just newMazeCell.transform. Since the variable is used once, I'll drop it and call newMazeCell.transform.SetParent(_mazeHolder.transform, true) directly. That keeps worldPositionStays true, so nothing changes. Renaming the local instead would leave a pointless temporary, so inlining it is cleaner.

In the door-generation loop, _RoomsEdgesArray holds List<MazeCell> entries, yet the loop variable is mazeCell. That reads as one cell when it is a whole list of one room's edge cells passed to GenerateDoors. Calling it roomEdges matches what GenerateDoors gets. In the player relocation code, playerInternal holds the CharacterController that is turned off while _player.transform.position is set and then restored to its earlier enabled state. playerController says what it is. The wasActive save and restore stays the same, including the case where the controller was already disabled.

All of these are local renames or an inline within one method, so no other file or serialized field is touched. Nothing public changes, and Unity inspector bindings don't depend on these names. A test needs only to confirm behaviour is unchanged: generated cells still sit under _mazeHolder with their world positions kept, doors are still made for every room edge list, and the player's CharacterController enabled state after relocation matches what it was before.